The tower classes keep their squared range in a field named rangeSqrt, which reads as "square root". That misleads anyone reading the distance checks. The field should have a name that says it holds range squared, the same way in every tower. Behaviour must stay exactly as it is.

Right now each tower computes range * range, either in RecalculateUpgrades or once from Sobj.Range, and stores the result in rangeSqrt. The per-frame target check then tests whether the enemy's squared planar distance is >= that value before calling FindNewTarget. The maths is correct. The name is not: "Sqrt" suggests a square root, while one of the doc comments says the field exists so the check can skip the square root. I'm renaming it to rangeSqr. That fits the Vector2.SqrMagnitude call it is compared against, and I'm not touching any logic.

The field is private in each class, so the rename stays inside each file. But the same name appears in several tower classes: this bomb tower, the slowing tower, the flamethrower, the shotgun, the smelter and one more. All of them should change together so the naming stays consistent. The >= comparisons and where the value gets recomputed stay the same. No new test is needed beyond a compile, though any existing range-exit tests should still pass.